The buy dialog shows power-up prices from named cost values, but the purchase logic spends a hard-coded 2 for both the time and the Anbar power-up. If a price is changed, the charge and the displayed price drift apart. The amount charged should always match the price shown.

Right now CostTime and CostAnbar are declared at the top of PowerUpManager, and the doc comment on them says outright that they are only the prices shown in the dialog, while OnBuyButtonClicked spends the literal 2. In the first selection branch, checked with IsSelected[0], and in the later else branch, TrySpend is called with 2. Both constants are currently 2, so players are charged correctly today. But editing either constant would change only the dialog, and the charge would silently stay at 2.

The fix is to pass CostTime in the IsSelected[0] branch and CostAnbar in the else branch that hides PowerUps[1]'s parent. I also need to update the comment so it no longer describes the mismatch. I'm not adding a lookup table or per-index array here, because the two named constants already exist and are what the dialog reads. I still need to check whether any other branch in the method, or another TrySpend call elsewhere, still uses a literal. A test should set a constant to something other than 2 and confirm that TrySpend receives that value for each branch.